With `using static Common.Utilities.L`, a plain `T("Cancel")` does not compile today; only `L.T("Cancel")` or `"Cancel".T()` work. Both `T("...")` and `"...".T()` should work. Texts should also be nameable by a fixed tag instead of their English text, so typos are caught and usages can be found.

`L.T` is declared as an extension method, `this string text`. C# brings extension methods in through `using static` only for extension-style calls, so a bare `T("...")` fails. I will make `L.T` an ordinary static method. The `this string` form moves to `StringExtensions` in the same namespace and forwards to `L.T`, so existing `"x".T()` calls keep compiling without new usings. Keeping both in `L` is not possible, because two `T(string)` signatures would clash.

For tags, I am adding an enum and a `T` overload. It translates the tag's name with each '_' turned into a space, so the enum needs no separate text table. The catch is that each name must spell the English key exactly, including its case. The overloads take string, Action and the enum, which are distinct types, so calls should not be ambiguous. I will update the summary to list all three call forms.

Tests should check that `"Cancel".T()` equals `L.T("Cancel")`, and that `T(ETranslationTag.No_connection)` equals `T("No connection")`.